The stage maker test for board rules captures console output by hand: it swaps Console.Out, wraps the run in try/finally, and restores the writer afterward. Other tests need the same capture. The test should read the same but lose the boilerplate and share one capture routine.

Right now MakesAStageThatKeepsTheBoardsRules saves Console.Out, installs a StringWriter, and runs the StageMaker with Run and ShowJson inside a try/finally so stdout comes back even if something throws. Then it parses the captured text with JsonMapper.ToObject. The capture logic lives inline. A helper exists in GameTests as Output, which takes an action and returns what it wrote. I'd rather reuse that than copy the redirect pattern into every test or write a private helper here.

Only ShowJson writes the JSON, so I can build the maker and call Run outside the capture and wrap just ShowJson. That also keeps any console noise from Run out of the parsed text. If Run does print, the test would behave differently than before. That needs a check, but parsing only ShowJson's output is what the test means to do. Once System.IO goes unused, its using goes too. The assertions stay as they are: id 7, and every position inside row and column.